When a distance typed into the move triad's X field pushes the triad out of the window, the view moves to follow it. After that, a zoom to fit no longer changes the view (issue 44). The camera seems to be left mid-change, so the view stops following it. Views should keep responding to camera commands after such a move, and a test should guard this.

Going by issue 44, the view follows the triad out of the window after a typed move. The camera is then apparently left inside an open change, and later camera updates, such as a zoom to fit, no longer reach the view. I'm not changing production code here. Only this test file changes, so I'm adding a regression test that reproduces the exact user path. Whether the underlying fix lives elsewhere still needs a look.

The test inserts a "box" model, selects it, runs CommandMove and asserts that the active interactor is a CommandMoveInteractor. It then toggles the move editor. It sets the editors form's DockStyle to Locked and calls Resume so the fields are usable in a test. It types "100000" into AxisX and closes the editor with false. That large value should take the triad well outside the window. Next I record where the world origin lands through Sheet.Scene.View.WorldToWindow, run CommandZoomFit, and assert that the projected origin has changed. This checks the behaviour a user sees, that the view actually moved, rather than reaching into camera change state. One caveat: if zoom to fit happened to leave the origin at the same window point, the test would be weak. After a move that far, that seems unlikely.